If I leave a race with the "MenuOff" button, the game goes back to the title scene (level 0) but time stays stopped. The time scale is still 0, as the pause probably set it, so the title and menus load frozen until something else resets it. Returning to the menu should always leave time running at normal speed. The race tests should also check this. Their way of crashing the car into the game-over dialog should be shareable, because other test classes (leaderboard tests, for example) need the same setup.

In GameGUI, the branch that handles going back to the menu turns ShowAds back on, calls Application.LoadLevel(0), sets GameState to LOADING and resets the game data. It never touches Time.timeScale. Pausing sets the scale to 0, so leaving from a paused state probably carries that 0 into the title scene. The game-over path also freezes time, and the tests check that the scale is 0 after a crash. So this one exit most likely needs to restore the scale itself. I set Time.timeScale = 1 just before LoadLevel(0). That keeps the restore next to the scene change and covers every caller of that branch. The other option is to reset the scale in the title scene's startup, which would hide the problem far from its cause. Whether the "GOMenuOff" path from game over goes through the same branch still needs a look. If it does not, it may need the same reset.

On the test side, the existing test that runs the race, clicks "MenuOff" and checks for level 0 should also assert that Time.timeScale is 1 afterwards. That pins the fix where it matters.

The private Crash helper in RaceTests sets PlayerCar_Script.total_collision to one below maxCollision, hits Collider1 and runs 1.5 seconds. The new leaderboard tests need exactly that setup to get a game-over and a best score sent. I move it into the shared Game test helper as a public Crash. Then RaceTests calls it there, both directly and as the action passed to Game.Printed, and nothing is duplicated. Its behaviour stays as it is; only the comment changes, to say the crash happens in the race.